CollisionHandlers defines its Chipmunk layer masks (unit, ground, units-only query, all, AG, autodecos) as hard-coded numbers. The editor code keeps its own copy of these layers, and the two sets can drift apart. Each mask should have one authoritative definition.

Right now CollisionHandlers sets six public static uint fields to literal numbers: CP_LAYER_UNIT is 17u, CP_LAYER_GROUND is 272u, CP_LAYER_ALL is 286331153u, and so on. The ChipmunkEditor namespace has a CollisionLayers definition with members of the same names. Keeping two literal copies means a change on one side silently breaks collision filtering on the other. I'll keep the public uint fields so existing callers of CollisionHandlers.CP_LAYER_* still compile. Each one will be initialised from the matching CollisionLayers member with a (uint) cast, and I'll add a using for ChipmunkEditor. Deleting the fields and sending every caller to CollisionLayers would touch far more code.

Some things still need a look. I need to check that each CollisionLayers member really has the old value, especially the large CP_LAYER_ALL, and that its underlying type casts to uint without changing it. I also need to confirm that ChipmunkEditor, which is probably editor code, is available in runtime builds. A test should assert each field equals its old literal.